The JsonEncoder line in this sample's output claims to report "lenient json" but only prints whether the encoder's Json is non-null. It says nothing about leniency and is misleading. The output should instead say which Json instance the encoder actually holds.

Right now the sample builds a structure on `point`, encodes an int, a string and a serializable `jsonObject`, ends the structure, and then prints `encoder.Json != null` labelled as "lenient json". That boolean only tells you a Json instance exists. Nothing in the surrounding lines configures or checks leniency, so the label promises something the value does not deliver. I could go further and read a leniency setting from the Json's configuration. That would depend on binding members I have not confirmed, so I prefer a smaller correction that is honest about what is checked.

I'll print the runtime type name of `encoder.Json`, reached with a null-conditional so that a null Json prints as empty rather than throwing. The label changes to "its Json" to match. Nothing else changes. The output line is only descriptive, so any check should assert that the line includes the Json type name, probably whatever concrete subclass the encoder is holding, and not a true/false value.